On a world that wraps around, path markers placed between two consecutive tiles, or turned to face the next tile, go wrong when the two tiles sit on either side of the wrap seam. They appear far across the map or point the wrong way. Markers should sit and face correctly across the seam too.

MoveAt places a path point at a tile's marker position, shifted by an offset and turned by an orientation that its callers supply. Both come from the vector between this tile's point and the next tile's point. Taking that raw difference from GetPathPointPositionFromWorldPosition fails when the two tiles face each other over the world's wrap: the vector spans nearly the whole map instead of one short step. I want one private helper that gets both path point positions, passes them as a pair through globalPositionningService.FixCyclicInconsistencies, and only then subtracts. From that difference it returns direction times ratio as the offset, and a yaw-only euler angle from Atan2(x, z) in degrees as the orientation. Keeping this in one place stops each caller from repeating the wrap fix, or forgetting it.

The callers that set markers between tiles probably need to switch to this helper; that still needs a look. If both positions coincide, the yaw comes out as zero and the offset as zero. A test should put two adjacent tiles on opposite edges of a wrapping map and check that the offset is short and points across the seam, and that the yaw matches that direction. It should also check that neighbours away from the seam get the plain difference, scaled by ratio.